The editor telemetry integration check and the other test helpers only compile when the EVRITOR_TEST_MODE symbol is defined, so the regular build cannot contain or run them. They should build in every configuration, so one build can run the integration checks without a separate test-mode compile.

Today the whole of EditorTelemetryIntegrationChecks sits inside an EVRITOR_TEST_MODE conditional block, so the class does not exist in a normal build. Verify opens the TelemetryStore at telemetry.sqlite under the data root. It polls for events for up to ten seconds and writes editor-telemetry.json with counts grouped by each event's "stage" property. I am dropping the conditional here, and in the same way around GeneratedVoiceInput, which also gets a constructor that sets its 16 kHz, 16-bit mono format.

Once this file compiles in every configuration, the bare Paths.Root reference has to resolve the same way there. I am writing it as App.Paths.Root so the lookup is explicit. Probably an unqualified Paths could bind to something else, and I still need to confirm what it binds to. Nothing about the stored data or the output file changes. Without the compile-time gate, callers may still need a runtime guard before they invoke Verify, and that needs checking. A test should build without the define and confirm Verify still writes the same stage counts.